A push notification that arrives while the player is already on a game board is not followed up. When the player goes back to the menu, the app should take them to the game the notification points at, and the services test should check exactly that. The test should also confirm that switching ads back on does nothing while ad removal was never bought; the purchase restore step should go from that flow so this is checked directly. The suites set the server clock offset through reflection in several places, and they need a single clear way to do it.

Today the notification part of the services test sends a push only after the subscription has been switched off and on again. It then waits and checks that the app is on scene 4 with the player's own game selected. That proves a push opens its game from the menu. It does not cover the case I care about: the player is on a board when the push arrives, and opening it should still lead to that game once they return to the menu. I'm moving the scene 4 and `SelectedGame.ObjectId` checks so they follow a push sent while the board is open, then `LoadScene 2` and a wait. The subscription toggle stays as it is. It only asserts the `SubscriptionEnabled` pref and the "no notification for this device" message, and no longer sends a push after the toggle.

In the purchase flow, the step that taps `Purchaser.RestorePurchases` blurs what the ad checks are testing, so I'm dropping it. I'm also tapping `NoAds.ShowAds` before `TryHideAds`. The intent is that switching ads on changes nothing while removal was never bought: the price still reads "YES PLEASE - $1.99", and after `OnDisableAds` the `AdManager` still has `shouldShowAds` true. A short comment will carry that intent, because the tap looks pointless without it. The coin and potion assertions before it stay the same.

Several tests set `Parse.ParseServer.ClockOffset` by reflection: this file for the day-behind win, plus the game flow and account suites. I'm putting that behind a `ServerClock` method on `Sandbox`. The constructor will take an optional starting offset and apply it before the host is created, so a test can start with the clock already skewed. That lets the account test drop its manual `ParseDate.GetDate` and wait, which probably existed only to prime the clock after the fact. A helper is better than copying the reflection call again. It also gives the timer tests elsewhere one way to move the clock back and forth between steps.

The test should pin down three things. A push opened on the board lands on scene 4 with the notified game selected after going back to the menu. Turning ads on without buying removal leaves the price and `shouldShowAds` unchanged. The day-behind server clock still ends Bella's turn at once and sends her the "Hey, Wizard!" message. The app-side handling of a push received on the board still needs a look, since these checks only pass if it actually remembers the game.